The reward code in GameManager has accumulated clutter that makes it harder to read and maintain. ShowNextReward copies the first reward entry into temporary locals before assigning them to the to-be-claimed fields. The chest-opening routine tracks a running "previous amount" that is written on every branch but never used. The per-slot display code uses an index variable whose name says nothing about what it indexes. I want this tidied so the intent is obvious, with no change to how rewards are generated, shown or claimed.

ShowNextReward reads rewardIdentifierList[0] and rewardAmountsList[0] into two locals, currentIdentifier and currentAmount. It then assigns them straight to rewardIdentifierToBeClaimed and rewardAmountToBeClaimed. The locals add nothing, so I'll assign from the lists directly. The behaviour stays the same, including the failure if either list is empty, because the element access is unchanged. I'm not adding an emptiness guard here. That would be a behaviour change, and it belongs in its own discussion once I've checked how callers order ShowNextReward and ClaimReward.

In the chest branch, right after ModifyChests(-1), the code declares previousIdentifier and previousAmount. Each reward branch (Coins, Diamonds, Blues, Purples, Yellows) writes previousAmount to match what it just added to rewardAmountsList. Nothing in the routine reads it afterwards, so it is dead state that only suggests some dependency between consecutive rewards that isn't there. I'll delete the declaration and every assignment. previousIdentifier is a different case: it may still take part in the logic that decides the next rewardIdentifier, so I'll leave it alone. If it also turns out to be unused, cleaning it up is a separate call.

The values added to the lists must stay exactly as they are. Coins stays 50 * currentAmount and Diamonds stays 5 * currentAmount. The cap of 3 still applies to Blues, Purples and Yellows before they are added. rewardExtraInfoList still gets -1 for each of these. The removed assignments had no side effects, so the order of operations that matters doesn't change.

In the reward-holder display loop, giveMeIndex comes from rewardHolders.IndexOf(child). It then indexes rewardIdentifierList, rewardAmountsList (for both the text and the zero-amount check) and rewardExtraInfoList (for the Steelbar sprite). I'll rename it rewardIndex, because it is the position of that holder's reward in the parallel lists. It's a local, so nothing outside the method depends on it. I'll still search the whole method so no use of the old name is left behind, since a stray one would break the build and not go unnoticed at runtime. An IndexOf result of -1 would still throw as before, and I'm not changing that.

No test pins this down directly, but I want a check that opening a chest produces the same reward lists for a given random seed. Each identifier should keep its expected amount scaling and cap. ShowNextReward should set the to-be-claimed fields to the first entries. Each holder should show the amount, hide it when the amount is 0, and pick the steelbar sprite from its own extra-info entry. In practice I'll also open a few chests in the editor and confirm the display and claiming work as before.